The two supervisory-visit tests in NotebookTests each repeat the same steps to reach Adams's Monday RN visit form. They reset the data, set the working directory, load Monday's attendance week, and open and show the form. Only the seed SQL differs between them. Any later test for this form would copy the block a third time. The tests should share this preparation so each one states only its own seed data and its checks.

Right now ASupervisoryVisitIsEnteredSavedAndPrinted and AStoredSupervisoryVisitKeepsItsEditsAndFollowsTheVisitDate both start with the same seven lines. Each calls VisitReportsTests.Reset and points Environment.CurrentDirectory at the app base directory. Each builds a WeekAttendance, sets it to Monday, loads it through DBUtils.OpenConnection, constructs an RNVisitForm from week.RN.Get(1, Monday, true)[0], and calls Show. The only difference is that the second test passes an insert into sv_visits to Reset. I'll move this into a private static helper that takes params string[] and forwards them to Reset. It returns the shown form, and each test keeps its own try/finally that closes it. A params array fits the call shape Reset already has, one or more SQL strings or none, so the first test calls the helper with no arguments and the second passes its insert.

I'm not folding the try/finally or the form closing into the helper, for example by having it take a callback. That would change how each test reads and would hide the Answer dialog handling inside a lambda. The helper should return only once the form is shown, so nothing is left to clean up if the setup throws. The behaviour of both tests should stay exactly the same, so I only need to confirm they still pass. No other file needs to change.